Loading an ELM salary declaration in version 4 goes wrong: the V4 entry in the `SalaryDeclarationType` version cast table casts the element to the V5 typed class. V4 documents need to be read through their own V4 schema types so that V4 input is handled correctly.

`SalaryDeclarationType.CastXElement` maps each `ElmVersion` to a factory that casts an `XElement` to a generated typed class and wraps it. The V4 key is currently a copy of the V5 entry and casts to `SalaryDeclaration.V5.SalaryDeclarationType`. So a V4 element goes into a V5 typed wrapper, and reading it against the V5 shape probably yields missing or wrong data, or a cast failure, wherever the namespaces or structure differ. The fix is to cast the V4 entry to `SalaryDeclaration.V4.SalaryDeclarationType`, which mirrors the V5 line.

The same copy-paste error sits in many sibling wrappers: PersonType, ChildType, AddressType, SortSumType, TaxAtSourceSummaryType and others. Those need the same correction, or the root type will dispatch correctly while its children still go to V5. Some Common types have to point at `SalaryDeclaration.V4` classes. NotificationsType still needs a look, since its V4 cast remains V5. I also have to check that the wrapper constructor taking `object` accepts the V4 generated type. A test should load a V4 document and assert that the wrapped object is the V4 class and that its fields read correctly.